The HMI video player test covers only a lowercase ".mp4" file. Cameras often write names with the extension in capitals, such as "CLIP.MP4", and nothing checks that such a file is taken when it is imported on the HMI source through 导入 and the file dialog. I want a second test for that case: the player is placed, and its video resource is not empty after OK. The existing test should keep checking the lowercase file through save and reopen. Both tests should use the same setup so the two cases cannot drift apart.

Today VideoPlayerOnTheHmiImportsAVideoFile does everything in one body. It makes a new project, selects the TS5D-1000-E series and its features, and writes a small mp4-like file to the temp folder named "hmi-video-" plus a GUID plus ".mp4". It places a VideoPlayerControl and clicks it. Then it drives the VideoPlayerForm: it checks rdoHMI, presses btnImport, fills in the file dialog's name and presses Open, and presses OK. Only after that does it assert, save and reopen the project, and check that VedioType is 0 and VideoRes is not empty.

What is missing is a test for a file whose extension is in capitals, as a camera would name it. If the import or the dialog's filter compares extensions by exact case, "X.MP4" could be rejected or leave VideoRes empty. That gap matters to users. I can't tell from here whether the import code handles case, so the test should tell me.

Copying the whole method with a different name string would duplicate about thirty lines of dialog handling. Instead I'll pull the setup and the dialog work into a private static helper, ImportVideoOnTheHmi, that takes a prefix and an extension. It hands back the project through the return value and the window number, the player, the placed flag and any exception through out parameters. The prefix is a parameter too, so the uppercase test can use "HMI-VIDEO-" and the file name, apart from the GUID, is capitalised the way a camera would write it.

The dialog callback is a lambda, and C# lambdas can't assign to out parameters. So inside the helper I keep locals, made and thrown, let the lambda write to those, and copy them to player and error just before returning. placed gets the result of WithDialogs directly, since that is not inside the lambda. The existing test then calls the helper with "hmi-video-" and ".mp4" and keeps its asserts in the same order. First the error is null and placed is true. Then it adds the player to the window's shapes, saves and reopens, and checks VedioType 0 and a non-empty VideoRes. Its behaviour should not change.

For the new test, VideoPlayerOnTheHmiTakesAnUpperCaseMp4File, I call the helper with ".MP4" and check two things: placed is true, and VideoRes on the player's display unit is not empty right after OK. It discards the window number and the error. If btnImport throws, the exception is captured rather than raised. The empty-resource check should still fail in that case, and it is the thing I care about here, so I'll not add a save and reopen. That round trip is already covered by the lowercase test, and skipping it keeps the new test focused on the import.

One thing to watch: the file dialog may filter by pattern, and on Windows that match is case-insensitive. So the test mostly exercises the form's own extension handling after the dialog returns. If the test fails, the fix belongs in the import code, not here. No other files need changing for the tests themselves.